The host inventory node no longer builds against the current libraries. Its extension types and property metadata now live under the `Dorsalix` name instead of `VimHack`, and the `VimVmomi` alias target is probably gone too. The node still points at the old names for:

- its VM traversal spec,
- its virtual child path,
- the field table: connection state, summary, datastore summary, hardware, terminal-service state, VM-connect flag and network system.

It should compile and keep gathering the same host properties and child VMs from the renamed library. Other parts of the inventory tree and refresh code need the same update.

Right now this host node aliases `Xhm` to `VimHack` and `Vmomi` to `VimVmomi`. It refers to every property path through `MetaTypes.Xhm.HostSystem.PropertyPath`. That covers the `Vm` path it turns into a traversal spec for its filter, the same `Vm` path returned as `VirtualChildPath`, and the seven entries in the static `FIELDS` array. Each `InventoryObjFld` binds a path to a getter and setter on one private field of `HostNodeImpl`. So the only link between a server property and a node field is that metadata path, and every one of them currently goes through a namespace that has been renamed.

The fix is a rename, not a rework. I keep the `Xhm` alias and point it at `Dorsalix`. That way `Xhm.HostSystem.TermServiceState` and any other `Xhm.` type reference in the file keep working untouched.

I drop the `Vmomi = VimVmomi` alias. The file still writes `Vmomi.Core.PropertyCollector`, `Vmomi.Host.Summary` and similar, so I expect `Vmomi` to resolve as a real namespace now. That needs a compile check rather than an assumption.

The metadata accessors do have to change. The generated path tree appears to be keyed by the library name, so `MetaTypes.Xhm` becomes `MetaTypes.Dorsalix`. An alias cannot paper over that, because it is a member path, not a namespace name.

I also add an explicit alias `MetaTypes = VmomiSupport.MetaTypes`. The file already imports `VmomiSupport`, but once the `Vmomi` namespace is reachable directly, a bare `MetaTypes` could become ambiguous or bind to the wrong symbol. Pinning it keeps the lookups deterministic.

An edge case is the order of entries in `FIELDS`. I leave the order and the getter/setter pairs exactly as they are, so only the path roots change. Otherwise a field could silently be fed the wrong property.

The same change has to land elsewhere:

- the folder traversal builder;
- the root node, which uses `Folder.ChildEntity` and the `ServiceInstance` content paths for `Hosts` and `About`;
- the helper that aliases `VIM`;
- the change-version refresher, which compares `p.Name` against `HostSystem`, `Folder` and `VirtualMachine` `ChangeVersion` paths. Those comparisons must use the same `Dorsalix` paths that were registered, or updates will stop matching and nodes will never refresh.

The refresher also has stale usings (`Vmomi.Xhm`, exception/observer namespaces, a `Vim` alias) that should go or be replaced with `Dorsalix`. Any further references under `MetaTypes.Xhm` or to `VimHack` across the project still need a search.

A test should pin down a few things:

- A host node's `VirtualChildPath` equals `MetaTypes.Dorsalix.HostSystem.PropertyPath.Vm`.
- The traversal spec built for the host walks that path.
- Each `FIELDS` entry, fed a property change for its path, lands in the expected private field. The terminal-service state matters most, since its type comes from the `Dorsalix` extension rather than core types.
- For the refresher, a `ChangeVersion` update on a host, the host folder and a VM each resolves to the right node.